Item icon lookups are split across two loaders. Callers like the fabao/lingbao client, bounty, achievement, wheel, tooltip and spawn code go through a separate official-item icon helper. Icon resolution should come from one place, so that id-then-name fallback and large/small selection behave the same everywhere.

Right now ResolveIcon and ResolveIconLarge in FaBaoLingBaoNetClient forward to OfficialItemIconLoader.LoadItemIconByRef with preferLarge false or true. ItemIconLoader already holds the core routines, LoadItemIconCore, LoadItemIconLargeCore and LoadItemIconByIdCore. But its entry points are instance members, and LoadItemIconById always passes false for large, so static callers cannot use it directly. I'm making those entry points static and adding the large/big-icon flags. I'm also adding a LoadItemIconByRef that tries the id first when itemId > 0 and falls back to the name. Then every caller can switch from the official helper to ItemIconLoader.

In this file that is just a rename of the target class, and the preferLarge flags stay as they are. The other call sites move too: the battle asset resolver, BountyPanel, AchievementPanel, ContentSpawnManager, the wheel presenter and ItemTooltipFactory. Whether anything still references OfficialItemIconLoader needs a look. A test should check that a nonzero id with no matching icon still resolves by name. It should also check that itemId ≤ 0 skips the id path, and that preferLarge picks the large core.